Copying a controller data model object, for example one with signal sequence min green and min red lists, transitions, scalas or color sequences, copies the list containers but puts the same child objects into both the original and the copy. If someone edits an element in the copy, the original changes as well, which defeats the point of copying. Copies should be fully independent: every list element in the copied object should be its own copy, across the whole controller model. Then users can duplicate and modify configurations without affecting the source.

Right now this copy routine walks each source list, including MinGreenList, MinRedList, TransGnRdList, TransRdGnList, SignalSequenceScalaList and ColorSequence, and adds every element to the target list as is. The target gets fresh list contents, but the elements are the same instances the source holds. So the copy is shallow at the element level, and any change to a SignalSequenceMinTime or ColorSequence through the copy reaches the original. The same pattern repeats in the other copy methods across the controller namespace: Commands, StageElementList, SwitchingTimeList, ChamberList, DailyScheduleList and so on.

The element types already provide DeepCopy, and it returns a base-typed object. The direct fix is to call it on each element and cast the result back to the list's element type. I prefer this to writing a copy constructor or cloning the fields inline, because the per-type copy logic then lives in one place and the codebase already uses this mechanism. The single reference fields, such as StandardMinRedRef, get their own handling in separate branches that I leave alone here. I keep the null checks on the source lists as they are, so a null source list still adds nothing. One thing still needs a look: the cast must match the runtime type that DeepCopy returns for subclasses, or it throws.

I apply the same one-line change to every foreach copy loop in the other controller classes. A test should copy a populated object, change a field on an element in the copied list, and check that the source element keeps its value. It should also check that the copied elements are different instances from the source elements but compare equal in content.